Copying entries or credentials to the macOS pasteboard can't be configured today. Users want to choose how values are copied, have sensitive values cleared after a while, hide the app after copying, and keep their entry-copy choices. These settings need to persist with the other application options.

ApplicationOptions holds persisted settings such as AllowMultiInstance and IsDevelopmentComputerOverride, but nothing about the clipboard. The clipboard work that goes with this needs somewhere to read the user's choices. That work covers plain, secure and legacy copying, timed clearing, and paste-once sequences. I put the settings on the options object rather than hard-coding them, because OptionManager.Options is already what tests and callers change. The clipboard tests set ClearClipboardDelay and ClipboardCopy through it directly.

I add ClipboardCopy using the ClipboardCopyMethod enum. Because the property has no initializer, it falls back to the enum's first member, Default. Both delays are in seconds and default to 30. I also add HideApplicationOnCopy and a CopyOptionParameters object that is initialized on construction so it is never null. Tests should pin down two things. A secure copy survives until the configured number of ticks and is then cleared. An empty value is refused with a notice under both the default and the legacy method. I still need to check that the option serializer round-trips the new enum and nested object.